Changing into an existing subfolder on an FTP destination does not work reliably. The connector decides whether the folder exists by asking for the size of a file, and some servers refuse that for a directory. The existing folder then looks missing, and files do not land in the subfolder that was asked for. Existing folders should be recognised, and missing ones should still be reported as missing.

In the FTP destination, InnerChangeDir calls Connect and then uses InnerDoesFileExist(subDir) to decide whether the folder is there. That file check probably relies on SIZE, which servers may refuse for a directory, so an existing folder is reported as absent. My plan is to probe by listing the folder instead. I send a ListDirectory request for subDir + "/", close the response, and treat a WebException as "does not exist". The existing create-if-missing branch stays as it is. I am not writing a directory-specific variant of the file check, because listing the folder, which first changes into it, answers the actual question directly.

The test runs against the local FTP fixture rooted at "in" with a real "sub" folder. InnerChangeDir is protected, so I call it through reflection. With createIfNotExist false, "missing" must return false. "sub" must return true. A write afterwards must land in in/sub/s.txt, which confirms the connector has really moved into the folder. While I am there, I will also wrap the listing response in the file-listing code in a using block, so it gets closed even if reading it throws.